Moving to the adjacent record in the appointment detail screen does not work: the user stays on the current record even when another one exists. Navigation should land on the neighbouring record, with its company, branch, appointment and date keys, and report "not found" only when none exists.

The routine advances cursor 10 with readNext and then treats a row as found only if its T00AJ14_A25CMEmpCod, A26CMFilCod, A4932HTAptCod and A4956HTDApDta all equal the current record's keys. A neighbouring record always differs in at least one of those four keys, so that test can never pass for a real move. RcdFound274 is then left unset, probably at its not-found value, and the current key fields are never replaced. That is why navigation stays put.

I'll accept any row when the status is not 101. Then I'll copy the four cursor values into A25CMEmpCod, A26CMFilCod, A4932HTAptCod and A4956HTDApDta before setting RcdFound274 to 1, so the load that follows reads the new record. Tweaking the comparison would not help: the job here is to take the key from the cursor, not to check it against what is already loaded. When the status is 101 (no more rows), the keys stay untouched and nothing is marked found. The matching routine for the other direction probably has the same key-equality check and needs a look. A test should move from a record to one with a different date or appointment code and land there. It should also confirm that at the end of the set the current record stays and no row is reported found.